Loading an SPK type-21 file can leave the file open after a failure. If the file has no type-21 segment, or its segments are not one target in Sun-centered J2000, the constructor closes it before throwing. But a truncated file or a corrupt segment throws while the summaries or segment directories are read, and then the handle is never released. The caller gets no object to dispose, so the file stays locked until finalization. Every failed load should release the file and still report the original error.

The SpkType21 constructor opens a DafFile and then reads its summaries. It filters them to data type 21, orders them by start second, validates them, and builds segment directories through LoadSegmentDirectory. The two validation failures call daf.Dispose() before throwing InvalidDataException. The other code that can throw is unguarded: ReadSummaries, the enumeration inside ToArray, and each LoadSegmentDirectory call. An exception from any of them escapes the constructor with the stream still open. The caller never receives the instance, so nothing can close it. I am making the same fix in the DafFile constructor, which opens its FileStream before checking the header.

A using block or try/finally does not fit, because on success the file has to stay open for later evaluation. So I wrap everything after the open in a try with a bare catch that disposes daf and rethrows with throw;, which keeps the original exception type, message and stack. I leave the explicit disposals in the validation branches alone. Their exceptions now also reach the catch, so daf.Dispose() runs twice on those paths. That is only acceptable if DafFile.Dispose tolerates being called twice. It probably just disposes a FileStream, which allows that, but I still need to check it.

A test should pin down that a truncated SPK file, or one whose segment directory is malformed, still throws the same exception as before. After the failed load, it should be possible to open the same file for exclusive write or to delete it. The no-segment and wrong-center cases should keep their existing messages and also leave the file unlocked.